In the lazy instance getter of UIChallengesController, the local holding the loaded prefab is called `prefabType`, which reads as if it held a type rather than a prefab asset. It should be named for what it holds, so the lazy-loading code reads clearly.

The getter checks whether `_instance` is null. If it is, it loads a UIChallengesController via Resources.Load from `UIMasterGamePlay.uiPrefabsPath` plus `prefabName`, instantiates it under `UIMasterGamePlay.instance.menusLoadedParentTransform`, assigns `master` from FindObjectOfType<UIMaster>, and returns `_instance`. The variable `prefabType` holds the loaded component reference, not a Type. The name misleads anyone reading the Instantiate call, because passing a "type" there looks wrong at a glance.

I'll rename the local to `prefab` in its declaration and in its one use. The change is purely cosmetic. The load path, the parent transform, the master assignment and the null check all stay the same. Since the variable is local to this block, nothing else in the project refers to it, so no other files need touching. Behaviour is unchanged, so no new test is needed beyond the existing menus still opening as before. Other UI controllers may use the same naming pattern and could get the same rename later, but that needs a separate look.